In the link-clause branch that lists linked stubs, the local variable is called `nav1`. The name says nothing about what it holds, and it reads like a leftover from some automatic tool. Other places in the codebase that had numbered or misleading local names are being cleaned up at the same time. I want this one to have a descriptive name so the A/N/R checks are easier to read. Behaviour must stay exactly as it is.

When `nav` is a `LinkClauseNavigator`, the code casts it into a local named `nav1`. It then checks the A, N and R parts. If A and N are set and R is empty, it calls `FindLinkedStubs` with false/true and the A part. If R and N are set and A is empty, it calls with true/false and the R part. Any other shape falls through to an empty `List<OrgStub>`. None of this logic needs to change. The only problem is that `nav1` hides the fact that this is the link-clause view of `nav`. I'll rename it `linkNav` and keep the `as` cast, the conditions (`> 0` and `<= 0`) and the argument order unchanged.

I could restructure the branch with a pattern-matching cast, or merge the two calls. I'm not doing either, because this is meant to be a pure rename that is easy to review next to the other renames going on (`Children` to `ChildrenLoaded`, `index1` to `columnIndex`, `stub1` to `stub`, and similar). The variable is local, so nothing outside this method is affected. The existing behaviour tests should pass unchanged. They should cover A+N, R+N and the empty-list shapes.